Several grid editor bugs need fixing together. After any row or delete operation, Ctrl+Z stops working, because the grid rebuild discards the undo snapshot. Inserting a row while the grid is sorted in a different order from the table leaves some rows pointing at the wrong original row. Copying an attribute cell after an undo or paste can return stale values from the old Attribute string. A failed clipboard copy is silently ignored. Every right-click leaks a context menu. Undo should survive row operations, row mapping and copied values should stay correct, and copy failures should be reported.

Refresh currently calls LoadData(Table) to rebuild the grid after row, column and delete operations have changed Table.Rows. LoadData is the same path used when a table is loaded, so it probably resets _undoRows. That is right for a new table and wrong here: DeleteRow takes a snapshot, calls Refresh, and the snapshot is lost, so Ctrl+Z does nothing. The table is the same, so I will save _undoRows before LoadData and restore it afterwards. I prefer this to adding a flag to LoadData, because Refresh is the only caller that needs it. A test should delete a row, press Ctrl+Z, and check that the Idx order and the row count come back.

Row insertion moves Tag values forward for rows whose original index is at or past the insert point, but the loop only visits grid rows after insertAt. That assumes grid order matches Table order, which fails once the user sorts. I will loop over every grid row, skip the new row at insertAt, and apply the same >= originalInsertPos test.

The attribute cache elsewhere is keyed only by origRow, so an undo or paste that rewrites the same row's Attribute string leaves it stale. The cache key gets the raw attribute text as well. The test copies, undoes, copies the restored cell and pastes into another row, expecting an empty value rather than the pasted one.

Two smaller fixes. The header and cell context menus build a new ContextMenuStrip on every right-click and never release it. I will keep the last one in a field and dispose it before creating the next. Disposing the previous menu at that moment should be fine, because it is closed by then, but I still need to confirm that no click handler runs after disposal. The fallback Clipboard.SetDataObject call swallows exceptions with an empty catch. Its exception should reach the user in a MessageBox. The debug logging that follows should remain as it is.